Some local variable names in the background upload and download code are confusing. In the new-species branch, the downloaded index text is called `downloadfile` and its parsed list `speciesLst`, though the list holds background file names. In the loading method, the collection is named `background` (singular) and each item `bkg`. I want these renamed so they say what they hold, with no change in behaviour.

In the upload path, when `newSpecies` is true, the method downloads LocalBackgroundsIndex.json, parses it into a list of strings, appends `fileName`, and writes it back with `UpdateIndexFile`. The names there are `downloadfile` and `speciesLst`, but the content is the raw index text and the list is of background file names, not species. The loading method already calls the downloaded index text `indexContent`, so I reuse that name in the upload branch and call the list `existingFileList`. In the loading method, the list that is filled and returned is named `background` while each parsed item is `bkg`, which reads backwards. I rename the list `backgrounds` and the item `background`. The singular name becomes free once the list is renamed, so it does not clash.

This is a pure rename. Calls, URLs, deserialization settings and the per-file try/catch stay exactly the same, and so does the return value. None of these are fields, so nothing outside the two methods refers to them. A build and the existing upload/load behaviour are enough to confirm it. If there is a test, it should check that a new species appends exactly one entry to the index and that loading returns one Background per readable file.